Terminals on serial ports numbered 10 or above cannot be reached reliably. A device set to COM12, or found over USB as COM12, is opened on the wrong port. Some serial connection paths also do not report success or failure the way the other connection types do. A handle left over from an earlier connection can make a new attempt look successful. Connecting should use the configured or detected port number in full, and should report the real result of each attempt for every supported terminal family.

In the MagicPassCihaz path, the port passed to Connect_Com comes from a loop. The loop walks iPort from 1 up to 9 and stops at the first digit it finds in the port string. For "COM4" that happens to give 4. For "COM12" it gives 1, and if no digit from 1 to 9 appears, iPort ends at 10. The USB branch, which searches sPorts, has this flaw. The serial branch hands the same kind of loop result to Connect_Com instead of the configured comport value. I'll pass the real number instead: the whole number after "COM" from sPorts on the USB side, and Convert.ToInt32(comport) on the serial side. This is simpler than fixing the loop, because the configuration already holds the exact value. The loops then no longer feed the call, and I can tidy them separately.

In the FKAttendDLL-based connect routines, the serial branch sets ret to 0 or 1 but does not then set isConnect. Callers that read isConnect probably see a stale value, so I'll set isConnect = ret == 0 in both places where this pattern appears. The ret check probably depends on FKAttendDLL.nCommHandleIndex, which is a static. A handle left by an earlier successful connection could make a failed attempt look good. I'll reset it to 0 at the start of the attempt, before the connection-type branches. Other families' connect code probably needs a look for the same stale-state issue.

A test should store COM12 as the detected USB terminal and set Chz_ComPort to 12. It should then assert that CihazaBaglan succeeds for each family: ZK Renksiz, YeniCihaz and SC805 over serial, and ZK Renkli over USB. That checks the two-digit port is used whole and that the result is reported.